Saved settings do not round-trip faithfully. Property values containing spaces are written with underscores and turned back into spaces on load, so a value that really contains an underscore comes back with a space instead. Values should be saved and restored exactly as entered.

Today the save loop over ListOfProperties and ListOfPteProperties passes each XmlValue through ConvertSpacesToUnderscores before WriteString. The load path, after selecting each node with na.Select(strQuery), runs iter.Current.Value through ConvertUnderscoresToSpaces. That mapping cannot be undone reliably. Any genuine underscore in a value, such as a name or a path fragment, turns into a space after a save and load. XmlWriter.WriteString already escapes text content correctly, and spaces are legal in element text, so the substitution buys nothing. I am dropping both conversions and writing and reading the raw value.

Both directions have to change together. If only one side changed, spaces would still turn into underscores, or the reverse. One edge case: settings files saved by the current code hold underscores where spaces were meant, so on first load those values keep their underscores. I accept that. After this change the two helpers are probably unused, which still needs a check. A test should save values containing both spaces and underscores and assert that both lists reload them unchanged.